The Mobile Layout Options dialog under Tools opens with nothing to edit. It shows no object types and no form, description line, subtitle or sort-order settings, and its option tree stays empty, so mobile layouts cannot be configured from the desktop client. The dialog should open with all its settings pages working against the current server connection. Its Cancel button should close it.

Today the OptionsView constructor takes no arguments. It only creates its OptionsPresenter and calls InitializeComponent. Nothing puts the settings views into viewPanel, _viewList stays empty, and virtualTree has no data source and no GetChildren handler. The views also need the MesaApiUi to load and save anything, and the dialog has no way to receive it. So the fix is to pass the API in through the constructor. There I build the types view from ObjectTypesPresenter and one FormFieldsView each for FormFieldsPresenter, DescriptionLinePresenter, SubtitleLinePresenter and SortOrderPresenter. Each view is initialized with the API and the presenter, docked to fill, and recorded in _viewList. Then I wire the tree.

The four field views differ only by presenter type, so a small helper keeps the repetition down. The tree has to be wired after the views exist. The main form's menu has to change too: it currently calls ShowNonModal(new MobileLayout.OptionsView()). Cancel closes the dialog through its DialogResult, so it should be shown with ShowDialog inside a using block, passing _mesaApiUi. A check should confirm that the tree lists every option, that selecting each one shows its view, and that Cancel closes the dialog.